When a module trigger has been dropped from the database, the trigger check still treats it as something to disable, because its state defaults to "disable" rather than "absent". A missing trigger should simply be skipped, and the remaining triggers, such as zzw_det_nzFinanseUpdate, should still be set correctly.

In SprawdzTriggeryModulow, the first pass queries each trigger slot and records its state in vrlAktywne, where 1 means enable, 0 means disable and -1 means an empty slot. The array is created with new int[5, 9], so every entry starts at 0. When a trigger does not exist, the reader returns no row, the entry keeps that 0, and the second pass probably reads it as "disable" and issues a statement against a trigger that is not there. The comment even claims such a trigger is never touched, which does not match the value it actually holds.

The smallest fix is to set vrlAktywne[vrlT, vrlI] to -1 just before ExecuteReader, so a row that comes back overwrites it and a missing row leaves the "empty" marker that the second pass already skips. I'll correct the comment to say the entry stays -1. A test should drop zzw_det_nzFinanseDelete, run the check with true, and assert that zzw_det_nzFinanseUpdate still ends up disabled ("D") without an error.